The doc comments in the Messenger class are long and restate what the code and the names already say: how delivery order works, what consumption means, what TriggerMessage does, and the full timing of QueueMessage. Other classes in the project carry the same kind of padding. Trim these comments so each keeps only what a reader cannot easily see from the code, such as the unscaled-time choice and the dispatch-time subscription rules. Shorter comments are easier to keep true as the code changes.

Today the class summary of Messenger spells out exact-type delivery, subscription order, and that a handler returning true stops delivery to later handlers. The Pump summary explains unscaled time with examples of pause and a revive prompt. TriggerMessage has a summary that repeats its body. QueueMessage restates the delay semantics in full. Dispatch explains that it does not release and how it treats handlers that subscribe or unsubscribe mid-dispatch. The code stays the same; only the prose is too wordy.

I plan to cut each to its non-obvious core. The class keeps one line on exact type, order and consumption. Pump keeps that it uses unscaled time so messages arrive while Time.timeScale is 0. QueueMessage keeps only the zero-delay case, since the unscaled timing now lives on Pump. Dispatch keeps that it does not release and the two mid-dispatch rules. I drop TriggerMessage's comment because its body, Dispatch followed by the release, speaks for itself. I keep the Dispatch notes rather than dropping them because they describe behaviour a caller could get wrong, and dropping them would lose information. BaseMessage, TimeManager, Timer, CustomerBehavior, ActionRecorder and NotificationCenter get the same trimming in step. Nothing about behaviour changes, so there is nothing new to test. A build should still compile, and the existing tests should pass untouched.